The entity summary in the getting-started client shows zero (or near-zero) hosts and virtual machines on a normal vCenter. Those live inside datacenters, not directly under the inventory root. The host and VM counts should include everything anywhere below the root, so the summary reflects the real inventory.

The handler takes sender.Root from the Topology and counts Datacenter, HostSystem and VirtualMachine children with Utils.ChildCountOfType, passing ContainmentType.Direct for all three. The comment above it says only direct children of the root are counted. In a vCenter inventory, hosts and VMs sit inside datacenters (under their folders and compute resources), so a direct count of the root will almost never find any. That is why ApplyEntityCounts gets misleading host and VM numbers.

I'll switch hosts and VMs to ContainmentType.Recursive and leave datacenters on Direct, since the summary wants the root's own datacenters. Datacenters nested in folders would still be missed, though. That may need a second look. I'll rewrite the comment to match.

A test should build a root with a datacenter holding hosts and VMs a few levels down. It should check that those hosts and VMs are counted, and that the datacenter count is unchanged.